In the Xamarin binding for the Application Insights contracts, several properties on the data classes can be read but not written from C#. In this file, Measurements and Name have getters but no setters. The same gap exists across the other contract classes, for example the exception data's crash thread id, exceptions and handled-at, and the device's IP. Consumers need to fill in telemetry items, such as naming an event or attaching measurement values, before sending them. Today that cannot be done from managed code even though the Java classes expose setters. These properties should be settable.

Right now the Measurements property only calls the Java getter and wraps the returned map. The Name property only calls getName and turns the result into a managed string. Both getters take the usual path. If the runtime type is the threshold type, they call the cached method ID virtually. Otherwise they look up the method on ThresholdClass and call it nonvirtually. The Java side has setMeasurements(Map) and setName(String), but nothing in the binding reaches them, so any C# code that tries to set these values fails to compile.

I'll add a setter to each property, in the same style as the getters, rather than separate SetName/SetMeasurements methods. That keeps the properties idiomatic and matches how the other contract classes are being extended. Each setter is registered against the Java signature, "(Ljava/util/Map;)V" and "(Ljava/lang/String;)V". It caches the method ID in id_setMeasurements_Ljava_util_Map_ or id_setName_Ljava_lang_String_. Those fields need declaring if they don't exist yet, which I still need to check. Each setter then follows the same threshold versus nonvirtual dispatch as the getters. For the map, JavaDictionary<string, Java.Lang.Double>.ToLocalJniHandle gives a local reference. For the string, JNIEnv.NewString does. In both cases the reference is deleted in a finally block, so it doesn't leak if the call throws. Arguments go into a managed JValue array, as the neighbouring generated setters in these contract files do.

Edge cases: a null name or a null map should become a null JNI handle and pass through as Java null, though I'd still want to confirm that. The register attributes name connector handlers like GetSetName_Ljava_lang_String_Handler. Those handlers probably have to exist for subclass overrides to work, which needs a look. Tests should set Name and Measurements on an instance and read them back, check that null round-trips, and check that the map's Double values survive the conversion.